After the player enters the pickup trigger, the collider object that should be hidden a few seconds later stays visible, and any other delayed steps scheduled by the trigger may never run. The pickup sequence should finish fully, with the trigger object cleaned up afterwards.

On the first entry, OnTriggerEnter sets onetimecheck, sends "MoveTowardsBus" to the parent and immediately calls Destroy on this object. The rest of the call still runs, because Destroy only takes effect after the frame: it swaps BusDoor1 and BusDoor11 and handles the camera and hiding steps. The hiding, though, is done by DestroyCollider through a delayed Invoke, which the new comment puts at 4 seconds later. Destroying the object cancels its pending Invokes, so ColliderOBj.SetActive(false) never happens. I am not adding a coroutine on another object. The simpler fix is to delay the destruction itself. Moving Destroy into DestroyCollider ties cleanup to the last scheduled step, and the object outlives its Invokes.

The trigger now lives through that delay, so a second entry can run the door and camera steps again and schedule another DestroyCollider. onetimecheck still stops "MoveTowardsBus" from being sent twice. I need to check whether those repeated steps are harmless. A test should confirm three things: ColliderOBj is hidden after the delay, the trigger object is gone afterwards, and the message is sent exactly once.